The KEO field on the equipment protocol position points to the `WasteClassifier` type from the `Allemex.XPO` namespace. The classifier the ZSEiE documents use elsewhere is `xKEO`. The field should refer to that type so the position's waste code links to the same records as the rest of the module.

Right now the position class imports `Allemex.XPO` only so it can declare `fKEO` and the `KEO` property as `WasteClassifier`. The setter goes through `SetPropertyValue<WasteClassifier>("KEO", ...)`. The comment on the property says KEO has no association, so it is a plain reference and the classifier keeps no list of items. The fix is to retype the field, the property and the generic argument to `xKEO`. I also update the comment to name `xKEO`, because its reasoning still holds. I drop the `Allemex.XPO` using, since nothing else in this file appears to need it. I should build to confirm that.

I keep the property name "KEO", so existing bindings by name should still resolve. The column type in the database and any code that assigns a `WasteClassifier` to `KEO` still need a check. That code would now fail to compile. A test should show that a position saves and reloads with its `xKEO` reference intact.